Map pins say what kind of item they are with bare numbers: 1 for an asset or a single case, 2 for a service provider. The builders and the page that picks the card shown both depend on these literals. Readers have to guess what each number means, and a mismatched value silently shows the wrong card. The kind should be stated by a readable name.

In this file, two places build a MapListItem with a raw Type. The asset-group pin, titled "UNIT #" with an Asset in Data, gets 1. The service-provider pin gets 2. Elsewhere the page checks item.Type == 1 to show the asset card and casts anything else to ServiceProvider. The case builder also uses 1 for a single-case pin. I'm moving all of these to a named ItemType. Here that means Asset and ServiceProvider. The case code gets a Case member, and the comments that say "Type 1/Type 2" get reworded.

I'd rather use named members than local constants, so the meaning is the same wherever an item is built or read. One thing still needs a look: the page branches on Asset, so a Case pin now falls into the provider branch unless Case and Asset share a value. I need to check how ItemType defines Case, and whether MapListItem.Type is typed as ItemType or still as int. A test should confirm that an asset pin opens the asset card and a provider pin opens the provider card.